In ScheduleViewModel, some member names do not match what the members do. The method that raises the schedule-removal notification is named `RequestClone`. The handler that reads the name for a cloned schedule is named `Schedule_OnEvent`. Anyone reading the delete path sees it call something called "clone", which is confusing and invites mistakes. The names should match the behaviour, with no change to how anything works.

Today `RequestClone` raises `ScheduleSelected` with `ScheduleSelectedAction.Delete`, and its own summary says "Notify that the schedule is to be removed". It is called from `Delete_OnEvent` once the confirmation dialog is confirmed. The clone flow registers `Schedule_OnEvent` as the closed handler on the `InputDialogViewModel`. That handler reads the entered name and passes the clone on with the Add action. Both names are misleading, so I will rename them `RequestDelete` and `Clone_OnEvent`. Their bodies stay the same.

`RequestClone` is public, so other callers may exist in the project. I need to search for any that remain, and a compile will probably catch anything I miss. For the handler, the name used in `AddClosedHandler` and `RemoveClosedHandler` must match. Otherwise the removal fails to detach it and the handler could fire again. I also need to update the comment that mentions `Schedule_OnEvent` by name.

This fits the naming cleanup going on alongside it, such as `CloseWindowClosed` becoming `MusicPlayerViewClosed` and the Snooze fields in `DelayedNotifier`. Behaviour stays identical, so a test only needs to pin down two things. Confirming the delete dialog still raises `ScheduleSelected` with the Delete action. Confirming the clone dialog still yields an Add with the typed name.